The room tests in the game harness cover only one path: create a room from the dance lobby and check that the wait room opens. Even that test leaves debug scaffolding behind. It writes to a fixed log file in /tmp, hooks the server log and prints diagnostics about the item detail view, and it never checks server-side state. The lobby's other room behaviours have no coverage at all: leaving a room, rejecting bad names and passwords, listing with paging and filters, joining by click, by number or with a password, quick join, and going back to the world. This suite should exercise them against the real server. That way lobby regressions are caught, and nothing is written outside the test run.

Today `EnterLobby` opens a StreamWriter on /tmp/rooms-log.txt and points `UnityHost.LogErr`, `UnityHost.LogOut` and `Server.Log` at it. It also looks up the `m_DescText` field of `CommonUI.Instance.ItemDetailView` only to print paths. None of that relates to rooms. It is leftover investigation and should go. The single test, `CreateARoomAndGoBackToTheLobby`, stops once the wait room shows "Room A". Despite its name, it never goes back to the lobby.

The bigger gap is that nothing checks what the server holds. I'll add a static `Rooms` property that resolves `RoomModule.Of(GameHarness.Server)`, so each test can inspect `RoomData` directly: password, host, members, index, state and info. Tests share one server inside the "Game" collection, so rooms left by an earlier test would leak into later ones. `EnterLobby` therefore clears `Rooms.Rooms` before opening the lobby. I'm making `EnterLobby` and a `CreateRoom(lobby, name, password)` helper public and static, because other suites will probably want to reach a lobby or a room the same way. `CreateRoom` always sets the password field, even to an empty string. Otherwise text typed by an earlier call could carry over.

For creation, I'll check that "42" is stored as the password and that the host is the main player's RoleId. Leaving through `OnLeaveWaitRoom` should bring back `DanceLobbyControl` and empty the server's list. On the refusal side, I'll try a 17-character name, a password containing a letter and a seven-digit password. After a few frames no room should exist, and the length message should be on screen. I'm using the exact text "Password length cannot exceed 6 characters", but I still need to confirm it matches what the UI emits.

Listing I can drive by pushing `RoomData` straight into the module rather than creating seven rooms through clients. That is faster, and it lets me set `Info` to Bubble mode or `State` to Playing directly. With seven rooms, a page holds six and the counter reads "1/2". The next page holds only List7. Filtering by Bubble leaves List6 alone on page "1/1". Resetting the mode and toggling waiting-only should drop the Playing room. I'll read names from the `m_RoomNameTxt` of active `DanceRoomItem`s.

Joining needs a second real player, so I'm using the new `OtherPlayer` raw client, which logs in, creates a role and selects it over loopback. It creates a room named "Locked" with password "123". Joining by room number with a wrong password should show the "PasswordIsNotRight" tip, looked up through `SystemTips` rather than hard-coded, and leave one member. Clicking the listed item with the right password should open the wait room and leave two members. The other client should then get a `PlayerJoinSceneNtf` carrying our RoleId, and `WaitRoomLogic` should count two dancers. Quick join with no rooms should open the create dialog. With an open room from the other player, it should enter that room.

Last, back-to-world should restore `WorldUIControl` and set `GlobalDefine.s_CurPlayerLocation` to WORLD. Each test that makes an `OtherPlayer` closes it at the end so its session doesn't linger. The edge I'm least sure of is timing, since `RunUntil` frame caps may need raising for server round trips. I keep the 600-frame cap wherever a window change is awaited.